The built test scene can't exercise several gameplay rules. Only the raptor exists as a ground animal, so there is no generic animal kind to show spawning at random points and respawning in range when it strays too far or dies. The jeep has no water detection or splash, so driving into water does nothing. The extra proximity mines start visible before they are used. Spawn points, water and view distance should be laid out so these rules play out at sensible distances. Tests for animals, jeep and player can then cover this behaviour.

Today the scene builder sets up the main loop with `FarClipPlaneMax` at 300 and puts the water box at (400, 0, 400). Spawn points come from two formulas. Four points sit on a ring of radius 120 around the origin and are shared by the dino, safari and ice-age lists. Dino spawns 4 to 7 sit on a ring of radius 190. The octopus spawn grid is anchored near (360, 360) to match the water. The only ground animal is the raptor, wired up by hand in about thirty lines: body box, model, attack point, colliders, rigidbody, nav agent, character controller and the plug-in behaviours. The jeep gets `JeepHumanInsideTrans` and `CameraRifleFocusTransform` but none of the water fields.

The gaps come from that setup. The respawn rules for ordinary animals probably weigh distance from the player against a range tied to the far clip plane. With a 300 limit and points spread evenly on rings around the origin, I can't place the player so that "too far" and "back in range" both mean something testable. The water sits far out in a corner, so a jeep test would need a long drive. The jeep also has no `JeepWaterDetectTrans`, `WaterSplashTransform` or `WaterSplash`, so its water handling has nothing to act on. `ProxMineObj[1..3]` are left active after `Fill`, but the player test expects them hidden until `UseProxMine`.

I'll move the raptor's wiring into a helper that builds any dinosaur-kind animal from a name, a part prefix, an animal number, a parent and the script list. The raptor then only adds its own flags, damage and XP. A second animal, "AICharacterControllerBackUp2" with number 6 and XP 5, costs one line. I could copy the raptor block again, but two copies of thirty fragile lines would drift apart. The name "AICharacterControllerBackUp2" has to stay fixed because tests look it up by name.

For the layout I'll drop the ring formulas and list eight explicit spawn points in one quadrant: the first few near the origin, then farther ones out to (400, 0, -300). The first four are shared with safari and ice age. Raptor and velociraptor spawns still copy dino points 0 and 1. `DinoSpawnMax` stays 8 and the others stay 4. The water moves to (250, 0, -50), near that cluster. The octopus grid moves with it to start at (210, -90), keeping its 9-wide, 10-apart pattern. `FarClipPlaneMax` drops to 150, so the jeep's far clip plane changes too, since the jeep copies the main loop's value. The jeep gets a water-detect spot 2 units up, a splash spot at its origin and the splash object, all parented to the car. After `Fill` I'll deactivate mines 1 to 3.

Some tests assume the old coordinates, so they must change too. The game-loop test expects far clip 150. The jeep camera test expects 209 instead of 359, 59 over the new maximum as before. The player water test must use (250, 0, -50) for the splash. Its "out of water" spot moves to (0, 0, 60). The pteradactyl test now checks x and z bounds instead of a minimum distance. Whether the ice-age and safari rules behave with fewer, clustered points still needs a check.

New tests should pin this down. The grazer starts 75 to 200 from the player. Moved to (500, 0, -400), after 61 frames it is back within 150 to 200. Shot three times, it respawns alive within 150 to 200 and XP reads 5. Placing the jeep in the water makes `WaterSplash` active with its splash at y 1.03. `ProxMineObj[1]` starts inactive.